The settlement reconciliation forms contain misspelled local variable names, such as `colMame` where `colName` is meant. Similar misspellings in the mutual-aid form (`contentpPeram`) make the code harder to read and search. These names should be corrected without changing any behaviour.

In the reconciliation loop, each row of `dgvCenterSettlRec` takes its `setl_id` value and calls `compareDataGridView` against `dgvHisSettlRec`. The column name it passes is "SettlementID", held in a local called `colMame`. That is a typo for `colName`. Rows with no match are painted red and logged. The sibling mutual-aid form has the same problem: it uses `contentpPeram`, and it also uses `contentpPeram1` for a wrapper object that is really the request input. A search for "colName" or "Param" misses these, and the misspellings make readers wonder whether they mean something.

The fix is a pure rename. I rename `colMame` to `colName`, `contentpPeram` to `contentParam`, and give the wrapper the clearer name `inputParam`. The string values, such as "SettlementID", "S2101" and "S2102", and the JSON keys stay exactly as they are. Every use of each local has to change with its declaration, or the build breaks. Because these are method locals, nothing outside the methods is affected. A test has nothing new to pin down beyond the build and the existing reconciliation and mutual-aid behaviour staying the same.